In the looter combat test in JobCombatTests, a portal that never spawns a looter, or a looter that never gets its portal, makes the test hang forever. The wait should give up after a bounded time so the test run always completes and fails visibly instead of stalling.

Right now the test opens a LotterPortal and then spins in an unbounded while loop. Each pass calls Host.Wait(0.05f) and re-queries Object.FindObjectOfType<looterEnemy>(). It stops only when a looter exists and Build.Get(looter, "portal") is non-null. If spawning breaks, or the looter never records its portal, nothing ever ends that loop and the whole test session blocks. I'd rather the run finish.

I'll turn it into a counted loop with the same condition plus a cap of 100 iterations. At 0.05f per wait that is about five seconds, which is plenty for a spawn. I'm keeping the polling and the re-query unchanged so timing in the normal case stays the same. I'm not adding an assert right after the loop. If the cap is hit, looter may still be null or have no portal, so later steps will probably fail on their own or throw. It's worth a look whether those failures read clearly. To check this, make the portal never spawn a looter and confirm the test ends instead of hanging.